Numbers with hidden meaning are spread through the game code. Square types appear as 3, 4 and 5, difficulty modes as 0 to 3, confirm-dialog kinds as 2 to 8, and neighbour slots as 0 to 3, so it is hard to tell what any call or branch means. The comment on `ShowConfirm` describes the dialog kinds, but its mapping does not match how callers use them. For example, 6 is used for the go-to-store prompt and 4 for leaving a game. I want every one of these values to carry a readable name that is shared across the project. Behaviour must stay exactly the same.

The light-propagation routine already tests `aOpenings[Settings.DIRECTION_TOP]` and the other named directions. It then writes into `openings[0]` through `openings[3]`. Those literals only line up because the direction constants are probably 0 to 3 in Top, Right, Bottom, Left order, which is the order `TSSquare` documents for its opening tables. The same method hides the entry half only when `GetIType() != 5`. Inside its image cases it branches on `tempType == 3` for the cross. `OnBackBtnClick`, the hint buttons and `GetHintBtnClick` call `ShowConfirm` with 4, 5 and 3. The grid setup switches on `_iMode` using `case 0` through `case 3` to choose between `squareGrid33`, `squareGrid55`, `squareGrid57` and `squareGrid68`.

The real problem is that nothing ties these numbers together. The `ShowConfirm` comment lists "0: Skip one level … 6: Like this app". Yet `TSWin` and `TSMain` pass 6 for a store prompt, `TSLose` passes 2 for more time, and `NorvaZoUtils` passes 8 for buying hints. Anyone reading the comment gets the wrong idea. A reader of `TSSquare` also has to remember that 4 is the end square and 5 the start square.

I'll put named constants on `Settings`, since it already holds `DIRECTION_*`, `NUM_COLS`, `NUM_ROWS` and `TEXT_DIFFICULTY`. The groups are square types (T, I, L, cross, end, start), modes (easy, medium, hard, extreme) and confirm kinds (get time, get hint, exit game, use hint, go to store, buy hint IAP). I considered C# enums. However, `ShowConfirm` takes an `int`, `_iType` and `_iMode` are ints, and `s_aLastLevel` and `MATRIX_SETTINGS` are indexed by int, so enums would mean casts everywhere. The values must be `const int`, not `static readonly`, because they appear as `case` labels in `switch` statements. I'll rewrite the `ShowConfirm` comment to point at the constant group rather than keep a second list that can drift out of date.

Each constant has to equal the literal it replaces exactly, or behaviour silently changes. Examples are end = 4, start = 5, cross = 3, get hint = 3, exit game = 4, use hint = 5, go to store = 6, get time = 2 and buy hint IAP = 8. The `openings` indices are only safe to rename because the direction constants follow the array layout. If that order ever changed, the propagation would break whether I name the indices or not. The outer `case 6` to `case 9` in the image-filling switch belong to some other numbering that is unclear to me, so I leave them alone, along with `tempRotate == 0`. In `TSRotatingSquare` the start type is deliberately reassigned to the end type after the LED is set up. I keep that assignment and only name the value.

The same replacement has to happen in every caller:
- `TSMenuMode` indexes per-mode arrays.
- `TSLose`, `TSMain`, `TSWin` and `NorvaZoUtils` call `ShowConfirm`.
- `TSSquare` switches on type and checks start and end.
- `TSRotatingSquare` handles its start and end squares.
- Comments that mention "kind 2" or "kind 6" should describe the dialog by name.

Other files that use these numbers still need a look.

A test should confirm that nothing observable moves:
- Each button still opens the same dialog it did before.
- Each mode still activates the same grid and scroll content, and reads the same last-level and level-count entries.
- A powered path through T, I, L and cross squares lights the same neighbours, and the start square's entry half stays visible.
- The project must compile, which proves the case labels are constant.